The GSTR1A upload control exposes its download, upload, submit and file completion events as plain EventHandler. That means subscribers receive no typed result and have to dig it out some other way. Each of these events should carry its own response type, so handlers get the outcome of the operation directly.

Today GSTR1AUpload declares DownloadDataCompleted, UploadDataCompleted, SubmitGSTR1ACompleted and FileGstr1ADataCompleted as plain EventHandler. A subscriber only gets sender and an empty EventArgs, so the actual API response is lost at the event boundary. I want each event to carry its response: a TxnRespWithObj of EvviTo.Core.Gstr1 for the download, TxnRespWithTransAndRefID for upload and submit, and TxnRespWithRefAck for filing. The control already works with these response types, so switching to EventHandler<T> is the natural fit. A separate custom EventArgs hierarchy would add nothing.

Every place that raises these events now has to pass the typed response. Every subscriber's handler signature has to match the new argument type. I still need to check that each of these response types is usable as the TEventArgs of EventHandler<T> in this project. The other events stay untyped. The partial class declarations also need consistent base and namespace references, so the compiler resolves ApiUCBase and the Gstr1 nested types the same way in every part. A test should raise each event and assert that the handler receives the exact response object.